Two problems show up in the calculator's result processing. First, when the production-registration list is empty, summing registration jobs fails with an index error instead of carrying on with default zone values. Second, the step meant to remove negative absence results clears every result in the absence category, positive ones included. Positive absence time is lost. Both should behave as intended.

In the registration-job loop, the call to uof_SumStempPar reads SoneNr, MertidSone, NormOverTil and PauseSone from raderBerBerProd[0]. When raderBerBerProd has no rows, that indexing throws. I want the job's item counts to still be summed when the collection is empty, using default values. Selecting each field and taking FirstOrDefault does this without adding a guard around the whole call. The defaults are probably zero or null for these fields, which needs a look against what uof_SumStempPar expects. I would rather not skip the call, because that would drop the succeeded and failed counts the comment says must be carried.

fjernNegativSkoft is named and called as if it removes negative absence results. Its filter, though, matches every row in _temporaryResultsList with KategoriNr equal to skoftKategori, so it wipes out valid positive results too. I narrow the filter to rows where ResultatMin or Resultat is below zero, and I fix the call-site comment to say negative. A row with zero in both fields is kept. A row where only one of the two is negative is still cleared.

Tests should cover four things. Summing a registration job with an empty raderBerBerProd must not throw. Positive absence rows must survive the cleanup. Negative rows, in either field, must still be cleared. Rows in other categories must be untouched.